The per-location map state (pins, server-reported positions and their "known" flags) is sized with a hard-coded 3, separate from the list of shop location names. If that list ever grows or shrinks, the two drift apart. Map handling could then index out of range or silently ignore a shop. The state should always match the location list.

Right now MapPins, ServerMapPositions and HasServerMapPosition are each allocated with a literal length of 3. The map request and reply code probably walks them by location index. The only thing tying that 3 to the real number of world shops is coincidence. The config text mentions three hidden Meadows shops, and LocationNames presumably has three entries today. The fix I want is to size all three arrays from LocationNames.Length, so there is a single source of truth. This matches the wider cleanup that is replacing 2.9, the roof wood count and the mode strings with shared constants. A separate count constant would just be another number to keep in sync.

One catch: C# runs static field initializers in textual order. LocationNames has to be initialized before these fields, or its Length throws during type initialization. I need to check where it is declared. Any loops that still use 3 as a bound probably should also use the array length. A test should confirm that all three arrays have the same length as LocationNames.